In the order line copy routine, the new order line is held in a variable called `orderLine2`. The name reads like a numbered leftover and gives a reader nothing to go on when scanning the method. It should get a descriptive name that says the object is the copy, and the behaviour should stay exactly as it is.

Right now `Copy` asks the `OrderLine` repository in `UnitOfWork` to create a new line. It runs `ObjectHelper.SimplePropertyCopyObject` from the source onto that line. Then it assigns `Website` and `Product` directly, clears `CustomProperties`, re-adds each name and value through `SetProperty`, and returns the new line. All of this sits on a local named `orderLine2`. Next to the parameter `orderLine`, that name is easy to misread and says nothing about which object is the source and which is the result. I'm renaming it to `orderLineCopy`. I'm not renaming the parameter, because `Copy` is virtual and its signature is part of what subclasses see.

This is a pure rename of a local variable. Nothing outside the method can refer to it, and every use of it falls inside this method. The existing comment about clearing and re-adding custom properties still describes the code accurately. No new test is needed. Any existing test of `Copy` should still show that the returned line matches the source's simple properties, `Website`, `Product` and exact custom property set.